The server job uploader can hang indefinitely on a job from the local list. If nothing else has started a sync for the job, the upload waits for a "synced" event that never arrives. If another sync (for example the background download/upload service) has already sent the job before the uploader attaches its handlers, the completion event fires too early to be seen, and the wait again never ends. Uploading must finish in both cases, leaving the job on the server and marked as synced locally. Otherwise the upload service stalls and later jobs in the list never go out.

Today the uploader gets a manager with `JobManager.For(jobId)`, attaches `JobSyncedToServer`, `OnException` and `JobUpdated`, and then blocks on `waitHandle.WaitOne()` unless it is disposed. The existing comment already admits the gap: a sync that finishes before the handlers are attached goes unobserved, so the wait depends on a later event or on Dispose. There is also a second gap. Nothing in this method starts a sync. For a job nobody else is syncing, no event ever comes and the worker thread blocks for good.

I'll have the uploader drive the sync itself. It sets `SynchroActive = true` and `SynchroLevel = SynchroLevel.DownUpMirror` only after the handlers are attached, so none of that sync's events can be missed. For the job another sync already sent, I check `IJobInternal.IsJobSynced` before waiting and skip the wait when it is already true. The other choices are worse. Attaching handlers before `For` isn't possible, since the manager doesn't exist yet. A timeout on `WaitOne` would only hide the problem and could report failure for a job that did upload. I still need to check that enabling sync on a manager that another service is already syncing is harmless. I also need to check that the `IsJobSynced` cast holds for every job type `For` returns. If the cast fails, the condition is false and the wait is skipped, which is at least not a hang.

The tests call `ServerJobUploader.UploadJobToServer` through `Task.Run` with a 30-second bound, so a regression fails instead of hanging. The first test releases a freshly created job and uploads it. It checks that the upload ends, that the server holds the job under the expected name, and that the local summary reports `IsSynced`. The second test syncs the job to completion first, then uploads the earlier summary and expects the upload to end.